The IPC service that the configuration UI talks to has several problems when it runs under Mono, which is where it is now being exercised, over net.tcp. A UI that has gone away can still look open, so the state-change notification to it throws, and the other UIs should not be affected by that. Disconnecting a UI does not reliably take it off the list of connected UIs. TestUrl fails when the service is hosted without an entry assembly. The UI also has no way to ask the back-office server to accept an endpoint number, its token and this machine's identifier, and it needs one.

Today the state-change broadcast walks ClientsUIconectados. It calls RetaguardaConnection_StateChanged on every callback whose ICommunicationObject state reads Opened, and callbacks in any other state go to the else branch. Under Mono a UI that has left can still report Opened, so the call itself throws and nothing catches it in that branch. I want to wrap that single call and drop the callback from the list when it fails, so the failed call acts as the real check on whether the UI is still there. Keeping the state check as a cheap first filter costs nothing.

Disconnect currently does Contains and Remove on the callback it gets back from GetCallbackChannel. That relies on the runtime returning the same proxy object for every call in a session. Mono probably hands out a fresh proxy per call, so the lookup never matches and the UI stays registered, which then feeds the problem above. The stable identity is the session. So I will cast the callback to IContextChannel and remove every entry whose SessionId equals the current one with RemoveAll. One thing needs a look: every stored callback has to be castable to IContextChannel. WCF callback proxies normally are, so the cast should hold.

TestUrl builds AssemblyInfoHelper from Assembly.GetEntryAssembly(). That is null when the service runs inside a test host or some other non-exe host, and the method breaks. What it wants is this service's own version information, so Assembly.GetExecutingAssembly() is the right source. It is also stable wherever the service is hosted.

For the new token operation I will rely on ClientAlwaysConnectedSignalR. It exposes RetaguardaHubProxy and StatusConexaoRetaguarda_Current, so I don't need a separate connection the way TestUrl opens one. If the state is not Connected, I return false with a message straight away rather than letting Invoke fail. Otherwise I call the hub's "UtilizarToken" method with the endpoint, the token and the identifier, and block on the result. A false answer maps to a refusal message. Any exception maps to its base-exception message, so the UI always gets a tuple back. The IServiceIPC contract and the UI client also have to gain this operation. Tests should pin down that an accepted token returns true and a wrong token returns the refusal. They should also check that the disconnected case is reported, that a UI which disconnects stops receiving changes, and that a vanished UI does not break delivery to the remaining ones.